The private helper that resets virtual scrolling defaults is misspelled as restoreVirtualSrollingProperties, missing the "c" in "Scrolling". It makes the code harder to read and to search. The name should be spelled correctly, with no change in behaviour.

The restore routine in this class calls three private helpers in order: restoreTappingProperties, restoreSensitivityProperties, and the misspelled restoreVirtualSrollingProperties. That last helper resets vertical and horizontal scrolling through virtualScrollingModel. It uses getScrollingFlagsFor on the DefaultValues flags and executes each command. The misspelling is only in the identifier. It does not affect behaviour, but anyone searching for "Scrolling" misses this method, and it sits oddly next to the correctly spelled virtualScrollingModel.

Because the method is private, renaming it only requires fixing its declaration and its one call site in the restore routine. Nothing outside the class can bind to the name, so I see no reason to keep an old alias. The body, the order of the calls, and the defaults stay exactly as they are. I should still search the project for the old spelling, for example in comments or reflection strings. No new test is needed beyond the existing restore behaviour still applying the same scrolling defaults.